Opening a TaskMerlin database creates the layer objects but never actually loads the data or the global settings. Closing never unloads them either. Users end up with an empty session after connecting. Connected sessions should load their data and globals on open and release them cleanly on close.

The setup code builds DBLayers from the application, port, message handler, image handler and feature options. It then points the message handler at DBLayers.Database and stops, so nothing ever asks the layers to load their data or the global information. UnloadData is the same on the way out. It clears the message handler's database, disposes, and writes and terminates the config handler, but it never tells the layers to unload. I'll make the load step follow construction. I'll guard it on port.IsConnected, because loading over a disconnected port probably fails, and the caller should still get constructed layers in that case.

Teardown runs in reverse order: unload the global data, then the data, and do both before Dispose. This is guarded on DBLayers being non-null and DBLayers.DBPort.IsConnected, because setup may have returned early or never created the layers. Tests should check three things. A connected open leaves data and globals loaded. A disconnected open skips the loads without throwing. Close skips the unloads when not connected, and still writes and terminates the config handler either way.